The side panel only describes picture fields. When a value names a plain file or a folder, nothing tells me whether it exists or what it holds. I want the info box to show a file's name, extension and size in kB, or a folder's full path and its file and folder counts. When the path is missing, it should say so. Where the schema line marks the field with CHECK, a missing file should turn the field red and an existing one back to white. I also need a cheap way to tell image files from other files.

Form1 already has a picture handler, PicSwap, which fills picboxinfo. It also has IsValidFileNameOrPath for vetting a path before it is touched. Nothing does the same for a plain file or a folder, so those fields leave the info box stale. I am adding two handlers with the usual sender and EventArgs shape so they can be wired to a cell's text change. Where Open_Ini or the table builder hooks them up still needs a look.

FileSwap reads the cell's tag, splits it on commas and uses the fourth element to find the cell's schema row. Besides a null value, it stops early in two cases. One is when field 7 of that row is FILENAME, because the value is then a bare name and not a path I can stat. The other is when IsValidFileNameOrPath rejects the text, so GetFileInfo never sees a malformed path. A null value gets the "enter some data" message, as I want for folders too. FolderSwap follows the same pattern: when the folder exists it reports the full path and the counts from GetFiles and GetDirectories, and otherwise it says "Folder does not exist!!". For image detection I look at the lowercased extension only. Opening the file to decode it would be slower on every edit and would have to handle files that cannot be read. The price is that a misnamed file passes, which is acceptable for a hint.

The CHECK colouring needs care. A PIC schema line may stop at field 7, so I read field 8 only when the row is longer than 8 entries. Otherwise short lines would throw an index error. I set both back and fore colour, so a cell that turns red and later resolves goes back to black on white and does not stay stuck. The file size is read only when the file exists.

A test can open an ini through Open_Ini with a schema line carrying CHECK, then set a cell's text to a real path and to a missing one. It should assert the cell's BackColor and the picboxinfo text in each case. It should also check that a schema line without field 8 does not throw.